When a battle is lost, the result popup's body text is looked up by a numeric key. That key probably does not give the defeat wording players should see. The loss popup should say the battle was lost, in every language. Nothing else about the loss flow should change.

On a loss, the result handling calls PanelManager.Instance.ShowCommonMessage. The title comes from Localization.GetString("016000012") and the body from Localization.GetString("016000070"). The callback then sets the scene action to the Stage panel and loads "Menu". The body key is most likely the cause, since it probably points at an entry that is not the defeat message. I want to replace it with a readable key, "battle_defeat", and keep it in a named constant next to the other tuning constants at the top of the class. That way the intent is clear and the key is easy to find later. I am not reusing or editing the numeric entry, because other screens may depend on it. That still needs a look.

The title key, the stageType handling and the callback that returns to the Menu scene stay as they are. The localization tables must gain a "battle_defeat" entry for every supported language. I still need to check what GetString returns for a missing key. A test should lose a stage and confirm three things: the popup body shows the defeat text, the title is unchanged, and confirming still takes the player back to the stage panel in Menu.